This class has some small code-quality issues worth tidying without changing behaviour. A private constant has a misspelled name ("Timout"), which is distracting and will keep spreading as it gets reused. The precache loop stores the result of a blocking download call in a local that is never read. The progress callback uses a pointless temporary. A folder path is built by concatenating two literals that could simply be one string. The goal is cleaner, correctly spelled code with identical runtime behaviour.

The precache loop blocks on `GetResourceAsync(resource)` through `.Result` and assigns the value to `data`, which is never used. After the call, the loop checks `cachedResources` again before it queues a writeback, so the fetched value is not needed. Calling `.Wait()` instead still blocks until the download finishes and still surfaces a faulted task as an AggregateException, the same as `.Result`. So the control flow and error behaviour should not change. I'm keeping the synchronous wait rather than making the thread method async. It runs on a dedicated `precacheThread`, and rewriting it around await would be a larger change than this cleanup calls for.

The constant `precacheWaitTimoutMilliseconds` is private, so renaming it to `precacheWaitTimeoutMilliseconds` only affects this class. It is used in the pause `WaitOne` and in the shutdown wait between downloads, and both references have to be updated together. A quick search of the file for any other use is worthwhile. Its value of 65 does not change.

In `UpdateProgressFraction`, the `scratchProgress` temporary can go: passing `filesDone / filesTotal` straight to `splashform.UpdateProgress` gives the same expression. The ephemeral folder path `addinDataRoot + "\\" + "Ephemeral"` becomes `addinDataRoot + "\\Ephemeral"`, which yields the same string. Nothing here is meant to change observable behaviour, so the existing precache, progress and ephemeral-directory paths are what to re-check. A useful test confirms that precaching still fills the cache and queues disk-cacheable resources for writeback, and that a failing download still throws the same way.